The Play button script no longer compiles against the current fade, tutorial and stage-menu code. It checks for a fade state that no longer exists, reads a tutorial step by an old name, and looks up a menu component type that the stage menu prefab no longer uses. Play must work again and behave exactly as the main menu's own stage-menu opening does.

Today OnClick in CSPlayButtonScript returns early unless CSFadeUIScript.FadeType equals FADE_TYPE.NONE. When it opens the stage menu it fetches a CSThemeControlScript to set PreMenu. It moves the tutorial from PRESS_PLAY to SELECT_TUTORIAL_THEME. Each of those names has moved elsewhere. The idle fade state is now FADE_NONE. The first press-play step is PRESS_PLAY_FIRST, alongside PRESS_PLAY_SECOND. The menu controller the stage menu carries is CSStageMenuControlScript2. CSMainMenuControlScript.ShowStageMenu is moving to those same names too, and the tutorial comment in this file says it mirrors that method. So the fix is to use the same identifiers and keep the logic identical. I don't want a second lookup path or a fallback component. A GetComponent for a type the object lacks would return null, and the PreMenu assignment would then throw.

The semantics stay the same. Clicks are still ignored while any fade runs. PreMenu still points back at m_MenuRoot. The tutorial still advances only from the first press-play step. The other button scripts that check the fade state are being updated to FADE_NONE together with this one. Worth checking: opening the menu from Play during PRESS_PLAY_FIRST moves to SELECT_TUTORIAL_THEME, and back-navigation returns to the main menu.